The scripted UI driver has several problems. Every command runs entirely on the activity thread, including lookups and "home", which ties the script loop to that thread. A "click" on a view fails while a dialog is open if the view lives in the activity underneath. A missing view and a disabled view give the same error. The printed output is hard to read: a dialog prints as a full view dump rather than its visible texts, and a camera update prints as an opaque object. I want precise errors, views reachable behind dialogs, and readable dialog and camera output.

Right now the read loop hands each command line to Execute by wrapping the whole call in ActivityThread.Run. Everything runs on the activity thread: looking up views through Visible(Root()), performing clicks, setting the location, and even "home", which calls device.MoveToBackground. Root() returns the showing dialog's decor view if there is a dialog, and otherwise the resumed activity's. So while a dialog is up, nothing in the activity can be found. The click path also folds "not found" and "not enabled" into one message, "no enabled visible view".

I want Execute to run on the script thread and to send only real UI work through ActivityThread.Run: reading the view tree, PerformClick, setting Text or Progress, OnBackPressed, StartActivity. Commands that act on the device from outside, such as "location" and "home", then run directly. Probably this matters most for MoveToBackground, which may need to drive the activity thread itself, but I still need to check how it behaves when called from the script thread. It also makes the lifecycle behave more like real input coming from outside the app. Each UI step goes in its own Run call, with the 300 ms sleep between commands kept as it is.

For lookup I'll swap Root() for a Find(id, n). It builds a list of candidate roots, dialog decor view first and then the activity decor view, drops the null ones, and collects the visible views whose Id matches IdOf(id). The whole search runs inside one ActivityThread.Run so the tree is read on the right thread, and it returns the n-th match. The index is 1-based, as before: "click" takes an optional third word, and "type" and "seek" always ask for the first match. If there are fewer matches than n, it throws "no visible view <id>". Click then checks Enabled on its own and reports "<id> is disabled". Searching the dialog first keeps dialog views ahead of any activity view with the same id, so existing scripts that expect the dialog to win still work. The "dialog" command finds its button by label inside one Run and clicks it in another, so "First" still throws when the label is missing.

I'm not making ActivityThread.Run return a value at every call site by hand. Find and the dialog lookup rely on Run having an overload that returns a result. I need to confirm that overload exists and passes exceptions through to the caller, because the loop's catch block is what reports failures.

For output, the dialog section now lists only the visible TextViews under the dialog's decor view, each with its type name and quoted text, instead of calling PrintViews. Buttons are TextViews, so their labels still show. PrintMap gets a small At(LatLng) helper that formats latitude and longitude with the invariant culture, used for markers, circles and the camera. The camera line prints "on SW - NE" when the update has Bounds, and otherwise "at target zoom z" from camera.Position. That assumes a non-bounds update always has a Position, which I should check in the fake GoogleMap. The helper needs the Android.Gms.Maps.Model using for LatLng.

Tests should pin down several things. A click on an activity view works while a dialog is shown. Clicking a missing id reports "no visible view". Clicking a disabled view reports "is disabled". The n-th index picks the right duplicate, and asking past the count fails. "home" no longer hangs. The dialog print shows its texts and button labels. Camera output shows both the bounds form and the target-and-zoom form with dot decimals under any culture. Existing expected transcripts will need updating for the new dialog and camera formats.